Some message fields of enum type treat the wrong enum member as their default. For AccountType the default is taken to be YoungSiteMobile, and for PublicSettleAddType it is Unset. A message that explicitly carries one of those values is silently dropped on the wire and ignored by hashing and merging. A missing field also reads back as that member instead of the schema's real default. Each field's default should match the schema: AtDev and PsatNone here, with the same correction in the other messages that have this problem. That way, values survive serialization, merging and hashing intact.

Right now the message takes YoungSiteMobile as the "empty" value of AccountType (field 19) and Unset as the "empty" value of PublicSettleAddType (field 22). These two members are what a fresh instance holds. The same comparison appears in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. Each one skips the field when it equals that member. The comment above the field-19 write states this outright: the value is never written, and a parse without field 19 gives it back.

That would be fine if those members really were each enum's default. As far as I can tell, though, the schema's default members are AtDev and PsatNone. Those are probably the zero-numbered members, and that needs a check against the enum definitions. If that holds, the behaviour breaks in both directions. A sender that sets YoungSiteMobile writes nothing, so any reader that applies the proper default sees AtDev. A sender that sets AtDev does write the field, and a reader of this class that sees no field 19 reports YoungSiteMobile. MergeFrom has its own version of the loss: a source holding YoungSiteMobile never overwrites the target, so a merge cannot carry that value. GetHashCode ignores it as well, which makes it weaker as a hash.

I am not going to renumber the enums so the current members become the defaults. That would change what existing encoded data means. I am also not adding a separate presence flag, because that would make this message differ from every other field here, which all use the same "skip when default" rule. The smallest fix that stays consistent is to make the initializer and all four comparisons name the real default, and to keep the comment in sync. Nothing else about the serialization logic changes. Tags 152,1 and 176,1 stay the same, and so does the size arithmetic of 2 plus the enum size.

The same mistake shows up elsewhere. GenieColorStatus should default to GcsNormal, not Unknown. The two CertifyType messages should use CtNone, not A1. SexType and PluginSexType should both use Unknown, not Secret or BradetixSecretSex. Every one of these gets the same treatment: the initializer, where one exists, plus the hash, write, size and merge checks. In each message these have to change together. If I change WriteTo without CalculateSize, the computed size will not match the bytes written. Several comments in those files still name the old members, such as the A1 remarks in the CertifyType code and the Secret summary on SexType. Those need a look so they describe the new rule. Anything else that resets or compares these fields, such as Clear, or callers that test for YoungSiteMobile as "not set", probably needs checking too.

There are compatibility edge cases. A client built with the old code that deliberately sets AtDev is already sending field 19, and the new code will read that correctly. A client built with the old code that sets YoungSiteMobile sends nothing, and the new code will read that as AtDev. That is exactly the loss this change removes, but it only goes away once both sides carry the fix. Any stored data that relied on the old omission should be examined.

Tests should check a fresh instance: it holds AtDev and PsatNone, and it serializes to nothing for fields 19 and 22. An instance set to YoungSiteMobile, and one set to Unset, should write their tags, round-trip to the same value, and report CalculateSize equal to the length actually written. MergeFrom should copy YoungSiteMobile onto a target holding something else, and should leave the target alone when the source holds AtDev. Finally, changing AccountType away from AtDev should change the hash. The same set of checks should be repeated for each of the other corrected enums.